Several scripts put a vector into a throwaway local, used once, and then assign it straight into a field. In HunterTeamWork the local factor4 is built well before its single use as catch point 8. This clutters the code and hides intent. Inline these one-use temporaries without changing behaviour.

In HunterTeamWork, factor4 holds player.position plus playerBody.velocity. It is computed right after the radii and then used only once, to set playerCatchPoints[8]. Its name says nothing about what it is, and it sits far from the block of catch-point assignments. I'll write the expression directly into the assignment to point 8. This is a pure refactor. Neither player.position nor playerBody.velocity is modified in between, so the value is the same. The comment on the fixed pattern describes point 8 as 10 units ahead for velocity (10,0,0), and that still holds.

The same kind of cleanup applies elsewhere. ColdNova and ColdBlast scale localScale through a temp, PlayerControl subtracts Vector3.one times resistedDamage through vec1 and vec2, and Cyclone assigns RandomPosition through t. Compound assignment on transform properties behaves the same as read, modify and write back, so each can be inlined. There is no new behaviour to test. Existing behaviour, such as point 8 equalling position plus velocity, should stay identical.